When a player moves straight from one virtual steering arrow to the other, the steering value keeps its old sign and only creeps back at 0.25 per second. Reversing direction should feel as immediate as a fresh press, snapping to the 0.6 starting lock the other way.

In the touch loop, a touch in the lower band at x below 0.22 steers left and one between 0.22 and 0.44 steers right. The jump to ±0.6 happens only when `obrot` is exactly 0. Otherwise `obrot` moves by `Time.deltaTime * 0.25`. So sliding a thumb from the right arrow to the left while `obrot` is, say, 0.8 means the wheel drifts slowly through zero before it turns left at all. The cause is that the snap keys on a value of zero and not on a change of direction.

I'll also snap when `obrot` has the opposite sign, but only when `skret` is still false. `skret` is set once a steering touch is handled and is probably cleared each frame elsewhere, which needs a look. The `skret` check matters because with both arrows held, the later touch would otherwise flip the value back every frame. With the check, the first steering touch of the frame wins and the second only nudges. Operator precedence makes the condition read as "zero, or (no steering yet and opposite sign)". A test should hold the right arrow until `obrot` exceeds 0.6, switch to the left arrow, and expect -0.6 on that frame. It should also check the two-arrow case for stability and the growth up to the ±1 clamp.